Baidu map lookups sometimes fail or return wrong results. On devices whose regional settings use a comma as the decimal separator, reverse geocoding and location-biased suggestions send coordinates like "39,9" inside a "lat,lon" pair, and Baidu cannot parse them. Free-text place searches and suggestions also break when the user types characters such as "&", "#", "+" or spaces, because the text leaks into the query string as extra parameters. Coordinates should always reach Baidu in a culture-independent form, and user-entered place text should arrive intact, whatever the device locale or input.

Right now every Baidu request is built with string.Format and no format provider, so the lat and lon doubles are rendered with the current culture. The comment on the reverse-geocoding call even says so. On a German or French device a latitude becomes something like "39,9". The location parameter already uses a comma to separate latitude from longitude, so Baidu receives an ambiguous or unparseable value. The same happens in the suggestion call's WGS84 branch, which also sends location={3},{4}.

The second problem is that addressQuery in the suggestion request and address in the place search are inserted raw. Any reserved URL character in user input changes the request: "&" starts a new parameter, "#" cuts off the rest of the query, and "+" may be read as a space. I'll wrap both with Uri.EscapeDataString rather than EscapeUriString, because EscapeUriString leaves "&", "=", "#" and "+" alone, which is exactly the gap. A related change in another helper makes the same switch for the Google autocomplete input, so the two stay consistent. I'll leave the literal 全国 region value as it is and let Uri handle it as before.

For the numbers, I'll pass CultureInfo.InvariantCulture to the string.Format calls that format doubles, the reverse geocode and the located suggestion branch. That's simpler than calling ToString on each coordinate, and it keeps the templates readable. The suggestion branch with no coordinates and the place search only format strings, so they don't need a provider, though adding one would do no harm. I'll update the comment so it says invariant culture.

Tests should run under a comma-decimal culture such as de-DE and check that the generated location reads "39.9,116.4". They should also check that a query containing "&", "#", "+" and spaces comes out percent-encoded in the request URL and is not split into extra parameters. The special case for lat and lon both equal to 0 is unchanged.